Several helpers in the DASH site-server utility class report success or fail in ways callers cannot rely on. Sending a command to all site servers reports success even when every server rejects it. Failing to list site servers throws instead of giving an error code. WQL connections are not released when a query fails. Repeated subcollection creation can act on collections that already have a DASH subcollection. Concurrent log writes can collide during rotation. Record validation ignores trimming. These should report results accurately and release connections, so admin-console operations behave predictably.

Right now the method that sends a request to every site server sets result to true as soon as it has sent to any non-null server name. It discards the return value of RequestDASHProvider and never looks at Response, and its own comment says the per-server result is ignored. So a command that every server rejects still looks successful. I want result to become true only when a server returns connection error 0 and IsQueryExcutedSuccessfully accepts its response. RequestOneOfSiteServerProvider has a related gap. It calls GetAllSiteServerS directly, so an exception there reaches the caller even though the method already reports failure through connectionError. I'll catch that exception, set connectionError to -1 and return null. Its callers probably assume a non-null array, and each one still needs a look to make sure it checks for null.

Connection handling is the second issue. Connect builds a WqlConnectionManager and returns null when Connect(serverName) fails, but it never disposes the manager it built, either there or in the SmsException and UnauthorizedAccessException handlers. The other callers drop their connection without disposing it. CheckAndCreateDASHSubCollection does call Dispose, but only at the end of the try, so any exception skips it, which its summary admits. I'll keep the connection variable outside the try in Connect and dispose it on each path that doesn't return it. I'll also wrap each caller's connection in using. I prefer using to try/finally blocks here because using on a null reference is legal and just skips disposal. That means the callers whose comments say a null connection makes the query throw into their catch keep that behaviour without extra code. The collection display-name lookup has no such catch, so there I'll check for null explicitly and return the empty name. The same pattern has to go into the other Connect in the related file, where mg.Dispose also needs to move into a finally.

RecursiveCreateDASHSubCollection works depth-first, and at the moment a collection with no children gets a subcollection without any existence check. Once the recursion reaches a DASH subcollection created earlier, it probably makes a nested one under it, and a second run adds more. I'll add checkDASHSubCollectionExists to the leaf condition alongside bSubCollFound, using the connection that is already passed in. I'll also update the summary so it no longer promises an unconditional creation.

The log writer runs the File.Exists check, the size test against LOGFILESIZE, the delete-then-move rotation and the File.Create outside logLock, and only the StreamWriter write runs inside it. Two threads can both see an oversized file and both try File.Move, or both create it. Moving the whole block inside the lock fixes that cheaply, since logging isn't a hot path. The strictly-greater size comparison and the ACL step stay exactly as they are.

There is also a plain bug in the record validator: str.Trim() is called and its result thrown away, so the length check against validRecLenth sees untrimmed text. Assigning the result back means surrounding whitespace no longer makes a valid record fail. A null name still throws earlier, as the comment says.

Tests should pin down a few things. The send-to-all method must return false when every server fails or returns a response that isn't accepted, and true when at least one succeeds. RequestOneOfSiteServerProvider must return null with -1 when listing throws. A padded record must pass validation. Running subcollection creation twice must leave the collection tree unchanged the second time. Where a fake connection is possible, Connect should dispose a manager whose Connect call returns false.